After a scan, the found-files list in the viewer sits partly under the panel's own bar of controls (the file-type bar), hiding the column headers. The Recover button can also fall outside the visible area of the parent. Headers should stay below the bar, and the list and Recover should stay inside the panel, so users can read results and recover files.

This control, probably the FileViewer, is placed by its host over the lower part of a panel. Sibling controls such as the type bar overlap its upper edge. The control also extends past its parent's client area on the right or at the bottom. Its docked list and button lay out across the full bounds, so the headers go under the bar and Recover can land outside the parent. I could resize the viewer from each host, but that spreads layout logic around. Instead, I override OnLayout and set Padding before the base layout runs. The top padding is the deepest bottom edge of any sibling that ends below our top and within our upper half, and overlaps us horizontally. The right and bottom padding are whatever overflows Parent.ClientSize, clamped at zero. The half-height limit keeps a large overlapping sibling from pushing everything out of sight. When no sibling qualifies, the top padding is zero.

One caveat: this sibling scan includes the control itself, but its own Bottom never falls below Top + Height/2, so it is excluded. The test should pin down that after a scan-all, the visible viewer's ListView top on screen is at or below panel2's bottom. It should also check that the viewer's parent's screen rectangle contains the single Button. That needs a screen-bounds helper in the UI test utilities.